Two tests in SocialJobTests, the clan chat test and the friend chat test, each repeat the same block of setup. It starts a local Stand.Server on a free port and logs the "other" player in on a background task. It then waits until some session is in game, runs the "social" player's script against the same port, collects the other player's output and stops the server. The copies make both tests hard to read and easy to let drift apart. The setup should live in one place, and each test should state only the two scripts and use the result.

Today both tests inline the same sequence. They build a Stand.Server from `state`, call Start(0) and read back Port. They launch GameRun.Run for "other" (login plus a script, with no data, and with "--no-server" and "--port") inside Tasks.Task.Run. They poll server.Sessions() up to 300 times with a 100 ms sleep until one session reports InGame. They run "social" with `data` against the same port, then take the background task's result and call server.Stop(). The only differences are the two input scripts and whether the other player's output is used. The clan test reads `member.Result` into `output`. The friend test only calls `friend.Wait()` and throws the text away.

I want one private instance helper on the test class. It takes the other player's input and my input, runs that exact sequence and returns what the other game printed. Returning the string covers both callers. The clan test assigns it to `output`. The friend test calls it as a statement and ignores the value. Using `other.Result` in place of `Wait()` blocks the same way, so the friend test behaves the same apart from keeping the string. It is an instance method because it needs `state` and `data` from the PlayerRun base. Passwords and usernames stay hard-coded inside it, as they are in both call sites now.

I considered parameterising more, such as the login names or the sleep budget. Nothing varies between the callers, so extra knobs would be speculation. I also thought about wrapping the server in try/finally so a failing run still stops it. The current code has no such guard, and I would rather keep this as a pure move of behaviour and not change failure handling on the side. The polling loop keeps its current quirk. It waits for any session to be InGame and then proceeds even if 300 iterations pass without one, so a slow login still falls through to the second run, exactly as now.

Nothing outside this class needs to change. The assertions after each call stay as they are. In the clan test the `players.Save(state)` call must still come before the helper, because the server is built from `state`. In the friend test the later `Play(chat + "show")` still runs after the server stops.

There is no new behaviour to pin down. The check is that both tests still pass unchanged. The clan test should still see the "Socialite" name and the "Anyone here" content in the other player's output, and the friend test should still see the sent message when it replays the chat afterwards. A doc comment on the helper should say which player runs which script and that the returned text is the other player's output, since the argument order is easy to swap.